Saving a registration transport container into a folder that doesn't exist yet fails. Signature files are written into that folder while documents are prepared, and the folder only gets created later. Saving into a new folder should just work and produce a container with its signatures.

Right now Save calls PreparePackageDesc, PrepareDocuments(folderPath) and ValidatePackage. It writes and validates the description in TemporaryFolder, and only then checks Directory.Exists(folderPath) and creates the folder. PrepareDocuments writes the signature files into folderPath, so with a fresh path it fails before the folder exists. The fix is to move the existence check and CreateDirectory to the very start of Save, ahead of PreparePackageDesc. The other option would be to create the folder inside PrepareDocuments, but that hides a side effect in a preparation step, and the other Save paths would still need it. The empty-folderPath case stays as it is: CreateDirectory still throws ArgumentException. It just throws earlier now, before any preparation runs.

The other package type's Save and SaveUved call Prepare before creating the folder in the same way, so they need the same reordering. A test should call Save on a nested folder that doesn't exist. It should then open the result and check that the document's signature file name in the description matches.